Installers that launch setup.exe fail to start it: the path handed to the process launcher keeps the surrounding quotes that are meant only for the displayed command line. Setup must start from the bare path, while the shown command line stays quoted so paths with spaces read as one token.

Right now I build cmdLine by opening with a quote character, appending InstallerFilespecSetup, and probably closing the quote before the arguments are added. I pass cmdLine.ToString().Trim() as the first argument of RunInstallProc, so the launcher gets a quoted filename. Arguments and params1 are passed separately, and params1 is only for the debug message. If RunInstallProc uses that first value as a filename to start the process, it is probably the one that breaks, since the quotes make the file name invalid. Stripping the quotes at the call with Trim('"') leaves the way cmdLine is built unchanged. It removes only leading and trailing quote characters, and the inner path has none. That is less intrusive than rebuilding the string without quotes.

Two other installers make the same RunInstallProc call with a quoted cmdLine, so they need the same trim. I'll update the comment so it says the quoting is for display only. A test should start setup from a media folder whose path is quoted and check that the process actually launches. It should also check that a path containing spaces still works.